The tree-model code has a few odd-looking expressions that make it hard to read and trust: a negation written as a subtraction from zero, a needless cast on a log message, and the pine's needle-layer size tied to a timing constant. I want these tidied so each value plainly says what it means, with the trees looking the same.

Today the fallback pine builds four needle spheres whose radius starts from DropTime and shrinks by 0.55 per layer. DropTime reads like a timing value for the fall, so the tree's shape silently depends on it: retuning the drop would reshape the needles. I'll give the radius its own literal, 2.6f. I believe DropTime probably holds that same value now, but I still need to confirm it. If it does, the look is unchanged. If not, the sphere sizes shift and I must decide which size is intended. The two smaller fixes change nothing at runtime. The "under" depth becomes a plain negation inside the same Clamp to 0..6. The (string) cast on an expression that is already a string goes away.

The sound and axe-model code gets the same treatment: 6.2831855f written as 2f * Mathf.PI, and an identity Euler rotation dropped from the axe's rotation. A test should pin down the needle radii per layer (2.6 minus 0.55 times i) and the clamped "under" depth for meshes above and below the ground point.